When sending a screenshot to chat fails with an exception after input has been blocked for the upload, the block is never released and the UI stays stuck. An error during upload should still unblock input, so a failed send never leaves the player locked out.

Right now Send adds the message to the chat, then sends EVT_IM_SEND_SCREEN_CAPTURE with 0 to ask listeners to block input. It awaits _appProxy.SendImageMessage, and further down sends the same event with 1 to release the block. The catch only logs the exception. So if SendImageMessage throws, or anything between the block and the release throws, the release is skipped and input stays blocked. The existing comment even admits this.

I considered a finally block, but that would send the release even when the exception came before the block was sent, for example while writing the screenshot file. Listeners would then get a 1 with no matching 0. I'll set a local flag right after sending 0 and release in the catch only when the flag is set. A test should pin down three cases: an exception thrown before blocking sends no release, an exception during the upload sends exactly one release, and the normal path is unchanged. I also need to update the comment.